Under Mono, the admin grids for species, tree classes and practices stop following row selection once the first record is added to an empty table. Clicking a later row leaves the edit fields showing the first row's data. Selecting any row should load that row's values, and the tests should prove it for every row, not only row 0.

The admin tests add two records to each grid (AB and WO for species, CULL and SAW for tree classes, Clearcut and Thinning for practices) and reset the form. After that they only select row 0 and check the edit field. Under Mono, a DataGrid bound to a table with no rows seems to lock once it gets its first row, so row 0 happens to pass and the bug never shows. The fix in the forms drops the grid's DataSource just before that first Rows.Add, and the reset binds it again. I prefer that to the earlier workaround in the surveying tests, where the first landowner went into a separate window. That approach changes the test to suit the bug instead of fixing it.

The tests must select row 1 first and check it shows the second record (WO, SAW, Thinning). Only then should they move back to row 0 and check the first record. This proves the grid follows its current row past the first. The surveying tests get the same row-1 check for properties and plots. Whether those forms need the same rebinding still needs a look.